The `ToString()` override builds its result in a local named `test`, which reads like leftover debugging rather than the text being assembled. Nearby transform-cache code has a similar misleading local, `dataPost`. The variables should be renamed so the code says what it means, with no change in behaviour.

`ToString()` begins with `base.ToString()`. When a well top is present, it appends the well's name and then the surface's name. When base coordinates are present, it appends `_baseCoords.ToStringExt()`. Each part is preceded by ", " only if the string so far is non-empty, and the whole result is wrapped in braces. The accumulator is called `test`, which hides that it is the output text, so I'll rename it to `text`. I'll keep the logic as it is rather than move to a joined list of parts. A pure rename carries no risk of changing the separators or the empty-base edge case.

The same clean-up applies in the transform-cache code. There `dataPost` holds a `SurfTransformDataPoint` returned by `createCachePoint`, so `dataPnt` fits the `tranPnts` and `dataPnts` naming around it. All three sites need it: the loop that appends to `td.cache` only when `distSq > prevMax`, the insert at the front for the min point, and the append for the max point. No new test is needed. Existing output of `ToString()` should match exactly.